Exporting a PDF to HTML fails, or writes broken output, when an embedded font's family name contains characters that file names cannot hold. Only spaces and plus signs are replaced today. The font should always be saved under a valid name so the export completes.

When the exporter embeds a font, it builds a family name from inFont.FamilyName, the font type and the current embedded-font count. It replaces spaces and '+' with underscores, then combines that name with mFolder and adds ".ttf" or ".otf" to open a FileStream. Family names taken from PDFs can hold other characters, such as slashes, colons, quotes or control characters. Path.Combine or the FileStream constructor then throws, or the file lands somewhere it shouldn't.

Adding more hand-written Replace calls would only move the problem to the next bad character. I'd rather pass the name through the class's MakeFileName helper, which I assume does general sanitizing; I still need to check what it actually strips. The same string probably also serves as the CSS font-family name and the file reference in the generated HTML. I need to confirm those references use the sanitized value so the stylesheet still finds the file. A test should embed a font whose family name contains path-invalid characters and check that the export succeeds and the file exists in mFolder.